Tests that need a saved game with the first stages already won each write the player-prefs file themselves. The same JSON-building code appears in at least two test classes. New tests should get a prepared save with one call, so the copies don't drift apart.

Right now Job09PlayLevelTest has a private Saved(done). It writes a playerprefs.json into DataFolder with HighestStageRecord set to done, and for each won stage s it writes StarLockRecord s = 1 and StageLockRecord s+1 = 0. That makes the map open at stage done + 1. Job07StartOnMapTest builds the same JSON inline, for 15 stages, inside the drag test. Both copies rely on DataFolder, which is probably defined in GameTest. So the natural home for the helper is GameTest itself, as a protected method, next to Build().

I'll move the method there unchanged. I'll delete it from Job09 and replace the inline block in Job07 with Saved(15). Job07 then no longer needs System.IO. I'll also make WinStage1 public, probably so other test classes can reuse that winning script. For done = 0 the loop adds nothing and only HighestStageRecord is written, same as before. The GameTest file must have System.IO in scope for Directory and File, which still needs a look. No new test is needed. The existing drag test, and whichever Job09 tests call Saved, should keep passing, which shows the shared helper writes the same save as the old copies.